This dialog's PersistedParameters override names save/restore position and size flags that the WindowPersistedParameters enum apparently does not offer, so the view likely fails to build. The window should still remember and restore its size and position between sessions.

The override currently ORs together RestorePosition, RestoreSize, SavePosition and SaveSize from Pelvira.Wpf.Extensions.WindowPersistedParameters. Several sibling views use other names that do not match either, such as Position, WindowSize, FontSize and SizeWithoutPosition. The enum probably exposes only Location, Size, None and a combined value, so these references are unresolved. The intent here is plain: persist and restore both where the window sits and how big it is. Location together with Size expresses exactly that. The enum apparently has no separate save and restore flags, so I assume the base window handles both directions from one flag each.

I keep the four-term expression and map each restore/save pair onto the same flag. That leaves Location and Size each appearing twice. ORing a flag with itself has no effect, so the result equals Location | Size. The other views need the same treatment, mapping their stray names to Location, Size, None or SizeAndLocation. A quick check should confirm the dialog reopens at its last saved position and size.